Priority entries in the customer configuration are read with older string helpers that differ from the rest of the configuration reading. Make them follow the same rules: Name must be non-blank, Text must be present but may be empty, and the KeyBinding name must be non-blank and looked up among the known combos.

Today the DcCustomerPriorityConfiguration constructor calls ReadString on each property. For Name and KeyBinding it then applies RequireNonWhiteSpace. Text gets no check at all, so a JSON null probably passes through as a null string. The binding is resolved with allCombos.FirstOrNoneByKey(..., true), and the meaning of that true flag is unclear. The wider DcCustomerConfiguration parsing now validates values as it reads them, and priorities are part of that through ReadPriority. I want this class to state its rules the same way: the name must be non-blank, the text must be non-null, and the binding name must be non-blank.

For KeyBinding I switch to a lookup by id. I still need to check that it matches as the old call did, especially on case if that is what the flag controlled. A miss must still come back as none and not throw, as the comment says. The JSON key names stay tied to nameof, so nothing there moves. Tests should show that a whitespace-only Name or KeyBinding is rejected, that an empty Text is accepted and a null one is not, and that an unknown binding name gives none.